Code that works with a B-spline curve's NURBS form reaches it through `NurbsCurvePointer`, while other code uses `NurbsCurve`. Having two names for one thing, next to other cryptic member names, makes the code hard to follow. This construction code should use the single, clear accessor without any change in behaviour.

In the forced-unclamp branch (`bDoUnClamp`), the code calls `UnClampCurveDirection(true)` and then `(false)` on `pCurve.NurbsCurvePointer`. It then calls `CreateBSCurveByAddingKnot`, which again reads `pCurve.NurbsCurvePointer` to get the degree and knots. Within `IwBSplineCurve`, the same underlying object is reached as `NurbsCurve`, for example in `ScaleCurveDomain` and `MergeCloseKnots`. I will switch all three uses here to `NurbsCurve` so that one name is used everywhere.

The one real risk is aliasing. `UnClampCurveDirection` probably edits the NURBS in place, and `CreateBSCurveByAddingKnot` expects to see that edit through `pCurve`. So `NurbsCurve` must return the live instance, not a copy, and I need to confirm that before switching. Other callers of `NurbsCurvePointer` elsewhere in the project also need a search and the same update. A test should run the unclamp path and check that the resulting curve's degree, knot vector and evaluated points match what the old accessor produced.